Many accessors and boilerplate overrides in the SketchXYZ class and its nested exception and restorer classes store a value in a throwaway local and then return it on the next line. This pattern turns up in newInstance, getName, getDimensions, getExtents, locate, MemberwiseClone and ToString, among others. It adds noise, hides which methods are trivial, and is inconsistent with the cleanup going on in neighbouring server classes. I want each such method to return its expression directly. Behaviour, including evaluation order and side effects, must remain exactly as it is now.

Throughout SketchXYZ, many methods build a value, assign it to a local such as result, fetchValue, copy or _retval, and return that local straight away. Some are plain getters like getName, getConstraintContext and countNormalPrimitives. Some are stubs that give back a fresh Array or null, such as getAttachedPrimitives, getBlockComponentsByLineStyle, getDegeneratePrimitives, getSnapReferencePoint and locate. Others delegate: getExtents calls the four-argument overload with true, true, true, true, getReferencePoints goes to the constraint context, and getDimensions returns a MemberwiseClone of dimensionPrimitives cast to Sequence. The nested exception classes and the restorer classes repeat the same pattern in their MemberwiseClone and ToString overrides.

No local is used more than once, and nothing runs between the assignment and the return. Because of that I can fold each one into a direct return without changing what gets evaluated or in what order. This matters most for MemberwiseClone. There, com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay as its own statement ahead of base.MemberwiseClone(), and its result stays ignored. I am only changing where the base call's result goes. getShortClassNameAndHash stays the same apart from its last line: the concatenation with java.lang.System.identityHashCode(obj) is returned directly.

I could have gone further and turned the one-line getters into expression-bodied members, or removed the stray doubled semicolons such as "return name;;". I am not doing either. Expression bodies would change the shape of the code far more than this cleanup needs, and the other server classes being tidied at the same time keep ordinary block bodies. The doubled semicolon is just an empty statement and harmless, so I leave it in place to keep the edit narrow and easy to review. The odd indentation in the restorer section also stays as it is.

Comments that explain behaviour must survive. Examples are the note in getDimensions that the result is a shallow copy, the private-constructor note in newInstance, and the identity-hash note. The attributes on the overrides, such as JavaFlags(4227073) on ToString, stay untouched. The casts stay where they are: getDimensions still casts to Sequence, and the stub methods still return new Array() under the declared Sequence return type, so the static types do not change. Methods that do real work, or that already return directly, such as getSupporting2DSketches and the second getDimensions overload, I leave alone except where the same pattern shows up.

For edge cases, the methods that return null or a new Array must keep doing so, and every call must still produce a new instance. getConstraintContext is probably called through getReferencePoints, so that chain still dereferences the context exactly as it does now. Behaviour when the context is null stays the same because the call order is the same. The same cleanup is happening in other files in the com.renvonix.design.server and com.renvonix.design.rose namespaces, and this file should match them.

A test should pin down the observable contracts rather than the form of the code. getDimensions returns a Sequence that is a different object from the internal list but holds the same elements. getExtents() equals getExtents(true, true, true, true). getName and getConstraintContext return the stored fields. locate and getSnapReferencePoint return null. MemberwiseClone on the restorers and exceptions returns a distinct object of the same runtime type. Beyond that, a clean compile is the main check.